The API data classes for time records and time extra-data definitions carry fewer fields than the local SQLite entities now hold. These include battery level, check and creation dates, employee, module, relation and project keys, value fields, and definition type codes. Syncing between the app and the server therefore loses that information. The shared DTOs should carry the same fields so that records round-trip intact. They also need a status value for entries still waiting for approval.

TimeData today has only the snake-lowercase sync fields: id, peopleid, logindatetime, extradatalistid, excursionid, rvno and so on. TimeXDefData has rvno and its list. The matching local entities are gaining BatteryLevel, CheckDate, Created, EmpId, ModuleId, RelationId, ProjektIdKey, SurveyIdKey, Value and similar fields, plus ModuleId/ProjektId/RelationId/TypeCode on the definition entity. The DTOs must mirror these or the mapping has nowhere to put them. I add them with the same PascalCase names as the entities, which keeps mapping mechanical. On TimeXDefData I use camelCase, matching how ExcursionData's new fields look. I also need `using System` for DateTime, and a nested TimeStatuses enum with WaitingApproval.

There are some type mismatches to watch. CheckDate is nullable here but non-nullable in the entity, so the mapping needs a default when it is null. TimeIdKey exists on the DTO, but I don't see it on the entity, and that still needs a look. The mapping code and the server contract's JSON naming probably need checking too. A test should serialize a TimeData with the new fields set, deserialize it, map it to the entity and back, and confirm the values survive, including a null CheckDate.